Boolean game settings such as landscape mode, power saving, auto turn and auto defence confirmation are saved and read through the third-party PlayerPrefsX helper. We want these settings handled by the project's own code instead, so that the project stops depending on that helper. Players' saved preferences, the first-run defaults and the analytics reports must behave exactly as they do today.

At first start, RuleControl writes the default settings. Integers and strings go straight through PlayerPrefs, but isLandscape, powerSaving, isAutoTurn and isAutoDefenceConfirm go through PlayerPrefsX.SetBool. The "FirstStart110" check also forces isAutoDefenceConfirm to true through PlayerPrefsX. Other code reads these flags back with PlayerPrefsX.GetBool: HumanControl uses them to hide the take button and to auto-confirm defence, and AnalyticsManager adds them as custom parameters. To drop the dependency, I will give Tools a matching pair of bool setter and getter helpers and switch every call site to them. RuleControl is the writer, so it has to change together with all the readers. If the writer and readers disagree on the storage format, the flags will read back wrong.

The main risk is existing installs. Their values were written by PlayerPrefsX, probably as an int under the same key. The new getter has to read that stored form identically, and a missing key has to give the same default it gives today. I will keep the keys and the analytics parameter names unchanged, because renaming a parameter splits the analytics data. A test should round-trip true and false, check what a missing key returns, and read back a value stored in the old format.